The calculation code in the EC2.Math namespace is full of explicit casts that restate a type the property already has. Examples are (AreaData)SLSCase.Area, (ResultData)loadCase.Result and ((AreaData)ULSCase.Area).As2. These casts add noise and make the reinforcement-area and crack-result updates harder to read and review. They should go away wherever the declared type already matches. The areas, flags and crack widths that get computed must not change.

In UpdateArea, the code reads SLSCase.Area and SLSCase.Result and casts them to AreaData and ResultData. When an ULSCase is present and symmetrical reinforcement is off, it takes As1 or As2 through the same parenthesised cast on ULSCase.Area. UpdateResult does the same cast on loadCase.Result. Elsewhere in the namespace, slsCase.Area is already assigned straight into an AreaData, and ulsCase.Area.As is read without a cast. So LoadCase.Area is probably typed as AreaData, and Result is probably ResultData, which makes these casts redundant.

I will drop the casts and keep the explicit local types, AreaData area and ResultData result. That keeps the intent visible, which switching to var would hide. The logic stays as it is: the switch on loadType, the UseSymetricalReinforcement choice between AsSLS and the ULS value, the IsOverReinforced flags, and the Math.Max updates of MaxCracksWidth and StrainsInConcrete. The DataCell casts inside UpdateResult do real conversions, so they stay. I still need to confirm that Area and Result are not typed as a base class anywhere a cast is actually needed. If a cast were needed, the compiler would reject its removal, so a clean build is the check.

The same cleanup belongs in the sibling files for deflection, crack width, biaxial bending and bending-moment redistribution. There I remove casts on Deflection.Current, Shear, ShapeData, MainBarsThickness and similar. The removals are purely static, so existing tests should pass unchanged. A useful regression test feeds an SLS and a ULS case through UpdateArea, with and without symmetrical reinforcement. It should check that As1 and As2 are unchanged and that crack width keeps the maximum.